On the settings screen, the sound and battery-full switches flip their stored preference every time they are set, no matter what value is passed. Writing the current value back can turn a setting off or back on without the user asking for it. Each switch should store exactly the value it is given, as the vibrate and battery-empty switches already appear to do.

Right now the SoundChecked setter ignores the incoming value and branches on AppSettings.IsNotificationSoundAllowed(). If sound is stored as allowed, it stores false and clears _soundChecked. FullChecked does the same with IsBatteryFullNotificationAllowed(). So a setter is really a toggle. Any binding or code that writes the same value back, such as on a refresh or a two-way binding echo, silently inverts the preference. The fix is to branch on the incoming value, so that when value is false the setter stores false and clears the field, and otherwise it stores true. Both storage and the field then end up equal to what was set. The SetCustomMode call that comes before this in each setter should stay as it is.

The existing test only wrote VibrateChecked and EmptyChecked back to themselves. That is probably why it never caught the bug. I'll extend it to cover all four. Before the self-assignments it records the expected stored flags, with sound false since the test has just turned it off. It assigns SoundChecked, VibrateChecked, EmptyChecked and FullChecked to themselves. Then it asserts that both the AppSettings flags and the view-model properties still match what was recorded. That pins down that a same-value write changes nothing.